BaseMonster has several local variables named just "a": the AudioSource in setup, the AnimatorStateInfo in CheckAttackOver, the array of character ids used to pick a target, the point next to a raycast hit, and the AnimationEvent objects attached to clips. There is also a vague "target" in CheckHit that is really the centre of the attack sphere. These names make the class hard to read and review. Rename them so each one says what it holds, and keep the monster's behaviour exactly as it is. This matches similar naming cleanups going on elsewhere in the project.

Today, BaseMonster reuses the single letter "a" for unrelated things in different methods. During setup, "a" is the AudioSource that gets a spatialBlend of 1 and a linear rolloff. In CheckAttackOver it is the AnimatorStateInfo for layer 0, which is checked for the "Attack" state and a normalizedTime above 1. In the targeting code it is a string array filled from the keys of BattleManager.characters, with a counter called "index" even though the class already has a field called index. In the raycast branch for "Buding" and "Metal" tags it is a point offset by +1 on z from the hit. In the clip setup, two separate blocks each create an AnimationEvent named "a", one for "CheckHit" at 0.5 and one for "ReSpeed" at 0.15. CheckHit also calls the attack origin "target", which is easy to confuse with the monster's chase target.

I need the new names to describe the value each variable holds. The AudioSource becomes audioSource and the animator state becomes stateInfo. The id array becomes ids with a plain loop counter i. The raycast offset becomes northOfHit, because it sits one unit further along +z. The two events become hitEvent and reSpeedEvent, and the sphere centre becomes atkCenter. A rename of local variables inside method bodies is the smallest change that fixes the readability problem. The method names and fields stay as they are, even odd spellings like State.idel. Changing those would affect other code and the animation event wiring, because AddEvent looks up methods by the strings "CheckHit" and "ReSpeed".

There are two possible conflicts to check. First, "index" shadows the field, and the code already writes this.index to msg.index. Renaming the counter to i removes that confusion, but the clip loops use clips[i], so I need to check that the new i in the targeting method is not declared in the same or an enclosing scope as another i. It sits in a different method from the clip loops, so it should compile. Second, the two AnimationEvent locals were both called "a" in sibling blocks, and that was legal. Giving them different names is also fine. The LookRotation argument must stay hit.point minus the offset point, so the direction keeps its sign.

No other file needs to change because of this one, since everything renamed is local. Other classes are getting the same kind of cleanup, such as the typo fixes in BattleManager and the renames in FriendsPanel and ConfigFileManager, but those are independent of this file.

There is no behaviour to test. The check is that the project compiles, and that in play the monsters still play their positional audio, finish attacks, damage characters inside the OverlapSphere on the "character" layer, and pick a random character id as their target. A quick play session that confirms the CheckHit and ReSpeed animation events still fire would be enough.